The flex list definition management control no longer builds. It still refers to a tree control type that is no longer available and to a property on the rename dialog that no longer exists, so the list management screen cannot be compiled or opened. It should build again with the same behaviour. The definition tree should still show, and the rename dialog should still start with the known categories and the definition being renamed. Without this, users cannot manage or rename flex list definitions.

The control now builds its definition tree as a ListTree, both in the InitializeComponent-style setup and in the listTree field. ListTree probably comes in through the ValdeVan.EvviVan.Generic using, which is the only reason that using is there. In the rename handler, the code reaches the dialog's name and category editor through renameDialog.ListDefinitionViewer. It calls DefineCategories with the collection's categories and assigns _listDefinitionForPreview before ShowDialog. Both references break because the surrounding code has moved on. The rename dialog exposes its editor as nameAndCategoryControl1. The tree control to use is SmoothTreeView, which should resolve through the Table.Controls or GalriVia usings that remain, though I still need to confirm which one.

The fix is to point at what exists now rather than reintroduce a ListTree or a ListDefinitionViewer wrapper. Adding a shim would only hide the drift, and the designer files elsewhere are already being brought in line with renamed members the same way. Once nothing uses ValdeVan.EvviVan.Generic, I drop that using. I have to check that every listTree member the control calls, such as node handling and selection events, also exists on SmoothTreeView. If one is missing, the build will still fail further down.

The save logic after the dialog stays as it is. It still skips saving when OK is pressed without a change to name or category. A test should open the rename dialog and check that the categories are filled in and the current definition is shown. It should also check that pressing OK without changes saves nothing, and that the tree still lists and selects definitions.